Writing a file or firmware image to an AUDINT2 device over USB HID is unreliable. Replies passed through the default-timeout send/receive path end up in the shared buffer instead of the one the caller gave. The background file write thread can also clash with other exchanges over that shared buffer. In addition, when the image size is not an exact multiple of the page size, the last partial page is never erased before rows are written. All three need fixing so transfers write exactly what was sent.

The short overload of USBSendAndReceive is supposed to forward to the full version with a 500 timeout. Instead it passes the class field rxBuf rather than the rxBuffer parameter it received. A caller that supplies its own buffer therefore never gets the reply in it. The result lands in the shared 65-byte field, and the caller reads stale data. The fix is to forward rxBuffer itself. I'll also reword the comment on the field from "All replies" to "Most replies", since after this not every exchange uses it.

FileWriteThread runs on its own thread, and its rxBuf references probably resolve to the field. Any other exchange at the same time could overwrite its reply mid-transfer. Giving the method a local 65-byte rxBuf shadows the field and keeps its replies private without touching other call sites. I still need to check that it passes rxBuf by ref rather than reading the field directly.

The page count before erasing is (SequenceSize*SequenceCount + PacketSize*PacketCount) / PageSize, which truncates. Any remainder means the final partial page is never erased, yet rows still get written there. Adding PageSize - 1 before dividing rounds up, and an exact multiple gives the same count as before.

Tests should cover three things. A caller-supplied buffer must receive the reply. A total of one byte over a page multiple must erase one extra page. An exact multiple must leave the count unchanged.